The debug viewers for devices draw a text box for each field, but reading and writing do nothing: values typed in are never sent to the controller, and current values are never shown. Debugging needs the viewers to write field values to the device and read them back.

Right now ReadValues and WriteValue in the debug item are empty stubs, so the debug menu's read and write actions have no effect. The viewer holds its target in the untyped data field and keeps one TextBox per field in textBoxes. It has no way to reach the protocol layer, so it needs a PLC_SPIDER_API reference that the form probably hands in when it builds the viewers; that wiring still needs a look. I cast data to Device and match text box i with device.Type.Fields[i], which assumes the boxes were created in field order.

For reads, I call GetNodeVar with the device's InterFace, its Address and the field's Address, then put the result into the box with Convert.ToString. For writes, I parse each box with int.TryParse and call SetNodeVar only when parsing succeeds, so blank or bad input is skipped rather than throwing. A test should write values such as 15 and -3 to one device, open fresh viewers, read, and check the same text comes back. It should also check that an untouched field reads "0".